On the reserves edit page, clicking Cancel on a listed reserve runs validation on the empty boxes for a new reserve when the page runs under Mono, so the reserve may not get cancelled. The Cancel links should skip validation, and a test should confirm that they do.

The page builds reservesGrid with a ButtonColumn whose LinkButtons raise CancelCommand. Cancelling a listed reserve has nothing to do with the new-reserve input boxes, so validation should not run. Under Mono, though, the column does not pass CausesValidation on to the links it creates. I set CausesValidation = false on each LinkButton in the last cell from an ItemCreated handler, because setting the flag on the column alone is the route that is not honoured there. The handler assumes the button column is the last column. It only touches controls that are LinkButtons, so other controls in that cell are left alone.

In the test, I pull the postback target from the rendered link. Then I assert that the Cancel anchor has the plain form __doPostBack('target','') with no validation wrapper, and only after that do I post it. The existing checks still pin down the outcome: the reader disappears from the page, and ResStatus becomes "canceled".